When a photo upload fails or is cancelled, the app silently ignores the error. The progress dialog stays open and the user is never told what happened. The dialog should close on failure, and the user should see a short message saying the photo upload did not succeed.

The upload-completed handler reads e.Result inside a try block. If the upload failed or was cancelled, that access throws. The catch below it is empty, so the exception is swallowed: progresssbar is never dismissed and nothing appears on screen. The existing comment even says the dialog stays open. A reply of exactly "200" is success and any other reply shows an alert, but the thrown-exception path has no handling at all.

I'll keep the structure and fill the catch. It will dismiss progresssbar and show a short Toast, "อัพโหลดรูปไม่สำเร็จ", using the context already in scope. I'll also update the comment to match. A Toast fits better than reusing the alert, because this path is a transport failure and not a server reply. Because the catch is broad, an exception raised inside the success or alert branches also lands here, so I still need to check that dismissing there is harmless. A test should check that a cancelled or errored upload closes the dialog and shows the toast.